The hollow structural section shapes are referred to by several different names across the code base: HSS_Round/HSS_Rect in some places, ROUND_HSS/RECTANGULAR_HSS or HSSRect in others, while the section shape enumeration uses HSS_RECT for rectangular and HSS_CALVALIN for round sections. Because of this mismatch, the connection builders for the lower and lower-left branches do not build against the enumeration. Every reference should use the enumeration's real names so the project compiles again. Round and rectangular HSS branches must keep behaving exactly as they do now, for both bolted and welded ends.

This builder switches on the lower-left and lower branch section shapes in several places. These include the in-plane depth, the transverse bolting length, and the welded-end thickness check that lists the shapes it accepts. In each of these switches the hollow-section cases are written as SectionShapes.HSS_Round and SectionShapes.HSS_Rect. The bodies are simple. When the branch is bolted, as given by LowerLeftBranchIsHollowBolted or LowerBranchIsHollowBolted, they return the matching hollow attached connection width. Otherwise they take the else path.

The enumeration these labels point at names the shapes HSS_RECT and HSS_CALVALIN. The connection code already tests against HSS_CALVALIN, so those old labels no longer resolve. The other builders and the base plate design code have the same drift, with names like RECTANGULAR_HSS, ROUND_HSS and HSSRect. I want one spelling everywhere, and it has to be the one the enumeration actually defines.

I could add aliases to the enumeration so that every old spelling keeps working. That would only hide the problem, and two names for one shape invite more drift later. Renaming the case labels is less work and changes nothing at run time. Each pair of labels stays grouped over the same body, so round and rectangular HSS still fall through to identical code, and label order inside a switch has no effect. HSS_CALVALIN is an odd name for the round shape, but it is what the enumeration uses, so I follow it rather than invent something new.

Other code needs the same fix. The upper-branch builder, the base plate design and the mitred HSS connection all need matching edits. In the base plate code I must check that HSS_RECT still reaches the rectangular bending-line and weld-length logic, and HSS_CALVALIN the round logic, with no swap. The same files also rename BasePlateAxis Strong/Weak to Major/Minor and SectionRotationAngle.Degree0 to Angle_0.

A test should confirm that the whole solution builds. It should also check that a bolted round or rectangular HSS lower branch returns the attached connection width, and that the welded path returns the same value as before.